In the welcome wizard, the folder-picking buttons each copy the same browse-and-fill logic, and the WAIK button also saves the chosen path to the registry. Consolidate this so every path box picks folders the same way, cancelling leaves the shown path untouched, and the WAIK button still stores the choice only when a folder is picked.

Right now VerzeichnisAuswählen is a Sub that opens a FolderBrowserDialog with a localized description and writes the selected path into the given TextBox when it is not empty. Button40 already uses it. Button1 and Button2 each build their own dialog inline, and Button1 additionally calls Tool.RegSchreiben for the WAIK key inside that branch. Button2 can call the helper as it is, but Button1 cannot, because the Sub gives no sign of whether the user chose something or cancelled.

I am turning the helper into a Function that returns True only when a path was chosen and written. Callers that do not care, like Button40 and Button2, can ignore the result. Button1 then writes the registry value from txtPfadWAIKDVD.Text only on True. I prefer this to reading the TextBox afterwards, because a cancel leaves an older path in place and that would be written again. Button1 keeps its Try/Catch. A test should confirm that cancelling leaves both the text box and the registry unchanged, and that a chosen folder updates both.